Every test class that opens forms or touches the database sets up the same scaffolding itself. Each one makes its own temporary database file, points the connection string at it, and deletes the file and any open forms afterwards. The report classes also run a timer that closes modal message boxes and records their text. Each class also has its own helper for running setup SQL, under different names. The copies are already drifting apart, and a new test class would need yet another one. The tests should share one setup, with the same behaviour as today, so each class only states its own data and assertions.

Right now ReportTests implements IDisposable itself. It builds a temp file name prefixed "rp" and a GUID, sets ConnectionString from it in the constructor, and keeps an mMessages list. It also runs a 50 ms WithEvents timer whose Tick closes every modal form after joining its controls' texts into mMessages. Dispose stops the timer, disposes every open form and deletes the file. DailyReportTests carries a near-identical copy with a "ds" prefix. DatabaseTests has a thinner version with the "PrepayCardTest" prefix, no timer and no form cleanup, and its SQL helper is called Seed and takes a ParamArray, while the report classes use a single-string Exec. These are three copies of one idea, and they already differ in small ways.

I'll move all of this into a MustInherit base class, TestDatabase, that implements IDisposable. A base class fits because xUnit builds a new instance per test and calls Dispose afterwards. A constructor and a Dispose on a base type therefore give exactly the per-test file lifetime the classes have now. A fixture shared across tests would not give that. Composition with a helper object would mean each class still forwards Dispose. The base constructor sets ComFun.ModuleCommonFunction.ConnectionString, and it runs before the derived constructor. The derived constructors can therefore drop their own assignment and start inserting rows straight away. The ordering is the same as before.

The message-box timer stays opt-in. DatabaseTests never opened forms and never ran a timer, and I don't want a timer ticking through its tests. So the base exposes CollectMessageBoxes to start it, and the report classes call it at the end of their constructors, where they used to call mTimer.Start(). The message list becomes a protected read-only Messages, and the tests change from mMessages to Messages. Dispose still disposes every open form. For DatabaseTests that is harmless, because nothing is open. Making Dispose Overridable leaves room for a class that needs more teardown.

For the SQL helper I'll take the ParamArray form, so DatabaseTests' multi-statement Seed calls become Exec calls unchanged. A single-string Exec from the report classes binds to the same method. Each statement is still asserted with itself as the failure message. Qualifying ExecuteCommand and ConnectionString through ComFun.ModuleCommonFunction keeps the base class independent of any module-level imports in a given test file.

The file names unify on the "PrepayCardTest" prefix, which only affects what shows up in the temp folder. One edge case to keep is the order in Dispose. The timer must be disposed before the forms, so a late Tick doesn't touch forms being disposed. The file must be deleted last, after the forms that may hold data through it are gone. I'll keep that order as it is now. Deleting a file that was never created does not throw, so a test that fails before touching the database still cleans up.

No test assertions change in meaning. The check is that all three classes still pass unchanged against the shared setup. In particular, MonthlySumForSales_RefusesAPeriodOfAnotherBusiness must still record exactly one message, which shows the inherited timer collects boxes. Tests with Assert.Empty(Messages) staying green shows nothing else leaks in. Any other test class in the project that copies this setup probably wants the same conversion; I'll check for those.